The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types with bare names such as System.NotSupportedException, System.StringComparison and System.Collections.Generic.List. If anything named System becomes visible from inside the LorvaRio namespaces, these names resolve to the wrong place and the wrappers stop compiling. Every framework reference in these wrappers should resolve to the real .NET System namespace whatever else the project defines. Runtime behaviour must not change: wrapper-typed property access still throws NotSupportedException, equality stays a case-insensitive comparison of JSON text, and Validate still yields no results.

Each wrapper class holds a raw JSON string and hides the model's real properties (DirectoryId, Domains and Name here, and Status, PrecheckInfo, CredentialIds or Elements in sibling wrappers) behind `new` members whose getters and setters throw NotSupportedException. Equality calls string.Compare on `_jsonString` and `input.ToJson()` with OrdinalIgnoreCase. Validate is a `yield break` iterator that returns an empty IEnumerable of IValidationResult. Throughout, framework types are written as `System.…`, relative to the enclosing namespace.

The problem is how C# looks up names. Inside `namespace LorvaRio.Vcf.CloudBuilder.Model`, the compiler looks for a leading `System` in Model, then CloudBuilder, then Vcf, then LorvaRio, and only reaches the global namespace last. If any of those contains a namespace or type called System, the innermost one wins. Then `System.NotSupportedException` either fails to compile or, worse, binds to a different type. The model namespace has many types, so such a clash is quite possible. Adding a `using System;` directive would not help, because a closer declaration still shadows it. The only fully unambiguous form is `global::System`, so I will prefix every framework reference with it.

The fix has to cover every place a type is named: each `throw new` in both accessors of each hidden property, the declared types of the List-typed hiding properties, the StringComparison argument in Equals, and the IEnumerable return type of Validate. The `string` in `string.Compare` and the `string` property types are C# keywords bound to System.String, so they need nothing. The same edit is needed in the sibling wrappers, which repeat this pattern almost line for line, including the ones for precheck and credential results. Other files probably follow the same pattern, so I will search the whole project for bare `System.` inside these namespaces rather than trust a partial list. References to `EvteTo.Binding.OpenApi…` and `LorvaRio.Vcf.CloudBuilder.Model.PrecheckInfo` stay as they are. They are not part of this problem, though they could in principle be shadowed too.

Behaviour must not change. The exception messages, including their existing wording, stay the same, so anything matching on that text still works. The comment about base-typed access returning the empty base field stays true, because `new` hiding is untouched. Equality still ignores only case, so whitespace and member order must still match exactly, and GetHashCode is unchanged.

For tests, the useful one is a compile check: declare a namespace or type named System somewhere under LorvaRio and confirm the wrappers still build. Behavioural tests should confirm that reading or writing a hidden property through the wrapper type throws NotSupportedException, that reading it through the base type does not, that two wrappers whose JSON differs only in letter case compare equal, and that Validate returns an empty sequence.